The test host starts the plug-in differently from the real mod loader. It never runs the preloader patcher and never starts the engine's audio before the plug-in loads. This means tests cannot see how audio depends on the state globalgamemanagers was in at start-up. The host should follow the loader's order so audio behaviour is tested as it happens in the game.

Right now PluginHost builds a temporary game folder with globalgamemanagers set to audio off, points the loader's folders at it, lists the plug-in, creates BepInEx_Manager with Plugin, and steps a second of frames. It skips the preloader's AudioPatcher.Initialize, and it does nothing to model the engine reading the file and starting audio. The runner program already runs the patcher and is gaining Engine.StartAudio after it, before the chainloader. The test host should use that same order. Otherwise the engine's audio state when the plug-in starts is whatever the stub defaults to, not what the file says.

I'll call AudioPatcher.Initialize and then Engine.StartAudio inside the once-only guard, just before listing the plug-in, and update the summary to match. That lets a new test rewrite the file, start audio again without the patcher, and show two things. While the engine still runs with audio off, V1's shot falls back to the game's own sound and the log asks for a restart. After the next start, the other game's clip plays.